In the BOM consistency check, the set of mismatched row ids is named as if it held only registered balloons. The comment next to it says it also collects ids from copied balloons. The misleading name invites wrong assumptions about what the reported mismatch ids cover, so it should be renamed to say what it holds.

In BomConsistency, every balloon whose displayed sequence differs from the BOM's expected one bumps the mismatches counter and adds its InternalId to a HashSet named registeredMismatchIds. The comment on that path states that ids come from both registered and copied balloons, and that the set keeps each id once and is sorted on return. So the name is the only thing that is wrong. Behaviour is fine, but a reader, or someone adding a filter later, would reasonably think copies are excluded. I am renaming it to mismatchedRowIds, since it holds BOM row ids that have at least one mismatching balloon.

I am not changing what gets collected. Restricting the set to registered balloons to fit the old name would change the result that callers see. The rename touches only the declaration, the Add call and the ordered array passed to the result. Related renames elsewhere follow the same idea of names matching meaning. An existing test that checks that copied-balloon mismatches appear once, sorted, should keep passing unchanged.